Booking through the older flow, where the provider is already known before add-ons, goes wrong in three ways. Add-ons picked in an earlier booking are saved with the next one. The review and the cart line may show or save a provider other than the one just picked, or none at all. And a service booked without a time slot, when it has no add-ons, goes to the slot list instead of the quantity page. Each booking should carry only its own add-ons and its chosen provider, and slotless services should skip slot picking.

This page starts a booking and, once a provider is known, calls CheckServiceAddons. It fetches the service's add-ons and pushes AppointmentAddOnListPage if there are any. Otherwise it goes to the slot list with that provider. Two static instances outlive a booking. AppointmentAddOnListPage.objAppointmentAddOnListPage still holds the last booking's selections. AppointmentProviderListPage.objAppointmentProviderListPage is what the review and the cart saves read the provider from. In this flow the provider page is never used, so that static is probably stale or null. That explains the wrong provider.

I could rework the review and cart code to take the provider as a parameter. But several readers depend on the static, so the smaller fix is to fill it here. Before fetching add-ons I build an AppointmentProviderListPage with the same arguments the flow already holds and set providerId and providerName from _serviceProviderId and _serviceProviderName. I set it first so it is in place on every branch. In the constructor, right after InitializeComponent, I null the add-on static so each new booking starts clean.

For services with NoSlotSelection, I add a branch after the add-on check that pushes Appointmentpurchasenumber with null add-ons, matching the nulls already passed to the add-on page. The add-on branch still comes first, and I still need to check that the add-on page routes slotless services correctly on its own. Tests should cover:
- a second booking after one with add-ons saves none;
- the review screen and the cart line carry the picked provider's name and ResourceId;
- a slotless service without add-ons lands on the quantity page.